The designer tests and the PostgreSQL tests label themselves with journey codes: J31 through J45 on the designer pages, and J22, J31, J10–J12 and J15 in the PostgreSQL test class summary. These codes mean nothing to someone reading the tests. The codes should go from the `[Fact]` and `[PgFact]` comments and from the class summaries. Where a comment also explains a behaviour, that explanation should stay. Where the summary was only a list of codes, it should name the areas covered in words. Test names and assertions stay as they are.

At present many test methods in DesignerTests carry a trailing comment such as "// J31" or "// J37: Field B on the parent level is stored as that level's field". The class summary says the tests cover "The dashboard designer pages (J31–J45)". PostgresTests does the same. Its summary is just "J22, J31, J10–J12 and J15 on a PostgreSQL data source", and each PgFact has a code prefix. The codes probably point into some journey catalogue outside the code. A reader of the test has to find that catalogue to learn what the code stands for, and the test names already say what is being checked.

The simplest thing is to drop the codes. Keeping them, or swapping them for a different index, would leave the same coupling to something outside the tests. I could also put the meaning of each code into the comments. That adds little, because the method names are long and descriptive already, for example LevelsPageAddsALevelOnATableOfTheSourceWithItsDetectedKey. So where a comment is only "// J31" or "// J44", I leave a bare [Fact]. Where a comment has an explanation after the colon, I keep the explanation and drop the prefix. One comment uses an arrow: "J31 → J32: a level on another SQL Server source…". The arrow shows the test crosses from the levels page to the fields page, but the text after it already says "lists and imports", so the prose alone is enough.

The PostgresTests class summary cannot simply lose its codes, because then it would read "on a PostgreSQL data source" with no subject. It needs a replacement. The tests cover data sources (DataSourcesPageTestsAndSavesAPostgreSqlSource), the designer's catalogue (LevelsPageListsThePostgreSqlTablesAndDetectsTheKey), dashboards (HomeShowsPostgreSqlRowsDrillsDownAndFilters) and the Indicator Status report (IndicatorStatusListsTheClosedPostgreSqlStore). I'll list those in words. The rest of the summary stays as it is: database "vn_test_pg", schema shop, quoted mixed-case names. For DesignerTests, "The dashboard designer pages on templates of their own over the seeded data source" reads fine with the parenthesis removed.

Edge cases here are about consistency, not logic. I need to catch every occurrence, including the multi-code forms "J10–J12" and "J31 → J32", so that no stray code is left. Other test files probably carry the same scheme. The other J numbers cited in the Postgres summary suggest so, for J22, J10–J12 and J15. Those files need a look and the same treatment so the codebase doesn't end up half-converted. A search for a "// J" pattern followed by digits across the test project should find them. I'll also check whether any docs or README map these codes to tests. If one does, it should change with the tests or be left clearly separate.

No behaviour changes. Attribute arguments, method names, fixtures and assertions are all untouched. Only comments and XML doc summaries move, so the compiled tests are identical. The PgFact skip logic, which sets Skip when PostgresTests.Server is null, is also untouched.

No new test is needed, because nothing observable changes. The check is that the suite still builds and passes exactly as before. The PostgreSQL tests still skip when VN_TEST_POSTGRES is not set. A final search for leftover journey codes in the test sources would confirm the cleanup is complete.